Securing a file's permissions loses the grant that cacls has just given the current user, because the rules written afterwards come from a stale read. Walking up a directory path also damages paths where a folder name appears more than once. Both should behave correctly.

The file routine reads `fsecurity` from `fileInfo.GetAccessControl()` and then runs `ExecuteCACLSCommand`, which edits the ACL on disk with /E and /G. It then removes EVERYONE from the old security object and writes that object back. This overwrites the grant cacls just made. I re-read `fsecurity` right after the cacls call, so the rules written back include that grant. Moving the first read would also work, but a second read keeps the rest of the routine unchanged.

The directory loop removes the last path segment with `Replace(lastSegment + "\\", "")`. That strips every occurrence, so a path like `C:\a\b\a\` loses both `a\`. I cut only from the end with `Remove`, dropping the segment's length plus one. This assumes `DirectoryPath` ends with the separator, as the old `"\\"` suffix implied, but I should confirm that. A test should pin down a path with a repeated folder name and check that the grant survives after EVERYONE is removed.